Every caller of the two InitCommandBarButtonEx overloads on CbrButtonInitializer must spell out an image, a button style and a begin-group flag, even for a plain button with no icon and default styling. The command-bar helpers used for commands and buttons are moving to the same convention. Callers should be able to pass just a caption and tooltip and get sensible defaults. That keeps the call sites short and consistent across the add-in's menu setup code.

Both InitCommandBarButtonEx overloads, the one taking a CommandBar parent and the one taking a CommandBarPopup parent, currently require ImageIndex, CbbStyle and BeginGroup as positional arguments. Only ShortcutString, AddBefore and Tag after them are optional. So any caller that wants no image still has to name an EResImage value, a button style and False. The sibling helpers AddCommand and AddButton are getting an optional ImageIndex defaulting to EResImage.eciNone. Some AddCommand call sites already pass only the caption and tooltip, so these initializers should match.

I'll make the three parameters optional in both overloads. ImageIndex defaults to EResImage.eciNone, CbbStyle to MsoButtonStyle.msoButtonIconAndCaption (the same default AddButton uses for ButtonStyle), and BeginGroup to False. VB requires every parameter after an optional one to be optional as well, and the trailing three already are, so the order can stay. Existing callers that pass all arguments behave exactly as before. The bodies need no edits, though I should check that they handle eciNone without trying to load a missing image. The two overloads differ only in parent type, and the defaults don't change which one is picked. A test should call each overload with only the caption and tooltip and confirm the button gets no image, the icon-and-caption style, and no group separator.